Several test fixtures each copy the same table rows for the coin effect that UIManager.SetGold plays on a gold gain. The copies have drifted: one omits the effect's SoundPath. Tests that give gold should share one definition of these rows, so they stay in step.

Today each test world that gives the player gold adds its own rows for TBL.ClientTable.GoldEffect and TBL.FXTable.Effect. One does it inside the dictionary merged into PlainGameRows in StartWithQuests. Another does it in the dictionary of a challenge setup. They differ: the second leaves SoundPath unset, while the first sets it to an empty string. UIManager.SetGold plays this effect, so any world that grants gold needs the rows, and every new test would copy them again. I am adding an extension on the rows dictionary, next to PlainGameRows in TlobbySupport. It sets both entries (GoldEffect ID 1 pointing to Effect ID 1, the shipped blank FX941_soulGoldGain_Battle path, empty SoundPath) and returns the same dictionary, so calls chain.

I'm not folding the rows into PlainGameRows itself, because that would quietly change every plain world, including those that never touch gold. An opt-in keeps that choice explicit. Both callers then drop their inline entries. The quest fixture chains the helper on PlainGameRows before merging its other rows, and the challenge setup chains it on its dictionary literal. The helper overwrites any existing entries for those two types, so it should be applied before any custom effect rows. The existing gold-gain tests should still pass unchanged. That shows the shared rows, now with an explicit empty SoundPath everywhere, still satisfy SetGold.